Importing a treatment that has child drawings often matches the wrong existing annotation record. It can also crash. The lookup that picks the existing record ignores the child-treatment comparison it has just done. It compares children against every existing annotation rather than only those whose IDs matched, and it can index past the end of the shared annotations. Imports without shared treatment or clip ID lists throw. The pane-lock check compares against the wrong drawing. Re-importing a treatment should reliably find its true existing counterpart, or none.

Right now the record lookup builds `withMatchingChildTreatments` from `existingAnnotations`, which holds every candidate. It then picks `foundTreatment` from `withMatchingIds`, so the per-child comparison has no effect on the result. The intent is clearly to narrow in stages: first by matching IDs, then by equivalent child treatments. So I'll iterate `withMatchingIds` and select the final result, including the preference for the dto's own MediaId, from `withMatchingChildTreatments`.

The inner loop reads `ex.SharedAnnotations[i+1]` with the guard `i <= ex.SharedAnnotations.Count`. That allows `i+1` to reach `Count + 1`, which is out of range. Index 0 is apparently the parent, so a candidate needs more than `children.Count` shared annotations to cover every child. I'll start `match` as `ex.SharedAnnotations.Count > children.Count` and bound the loop with `i + 1 < ex.SharedAnnotations.Count`. A record with too few shared annotations is then rejected outright instead of partly compared or crashing. I considered only fixing the bound, but that would let a record with fewer shared annotations than children match on a prefix.

In the equivalence check, `imported.SharedTreatmentMediaIds` and `SharedClipMediaIds` can probably be null in deserialized DTOs, and calling `Select` on them throws. Treating null as empty keeps the rest of the comparison unchanged. The lock comparison reads `IsPaneContentLocked` from `existingDto` but compares it to `existingDrawing.IsParentContentLocked`. That compares existing data against existing data, so imported lock changes are never detected. It should use `importedDrawing`. How `existingDto` relates to `importedDrawing` still needs a look to confirm the direction is right.

Tests should cover several cases. With two ID-matching records where only one has equivalent children, that one is returned. A record with fewer shared annotations than children is skipped without an exception. A DTO with null shared ID lists compares without throwing. A lock mismatch between the existing pane state and the imported drawing makes `AreEquivalent` return false.